The test classes each carry their own copies of the same helpers. Each has a way to make a game item known to ObjectDB and ZNetScene, a reflection call that makes Jotunn's PrefabManager raise its "vanilla prefabs available" event, and a cast that reads a float setting out of the plugin's config by mapped category and key. The healer staff tests, the crossbow tests and the death bolt tests all repeat this. The duplication means that a fix or a change in one place has to be copied by hand into every file. These helpers should live in one shared place that all the tests use, and the tests should keep behaving exactly as they do now.

Right now HealerStaffTests defines three private helpers besides CastCost. Item looks up a prefab in ObjectDB by name, and if it is missing it makes a bare GameObject with an ItemDrop and adds it to both ObjectDB.m_items and ZNetScene.m_prefabs. PrefabsAvailable reflects into PrefabManager for the non-public static RaiseVanillaPrefabsAvailable and invokes it. Setting casts Plugin.Instance.Config's entry, found under ConfigCategories.Map("HealerStaff") and the key, to ConfigEntry<float>. CrossbowsTests repeats the same item and prefab helpers and builds a config lookup inline. DeathBoltTests has its own variant that parents the fake items under an inactive holder and cleans them up in Dispose.

I am collecting these into a static TestWorld class in the test project. It gets KnownItem(name), which returns the GameObject, PrefabsAvailable(), and a generic Setting<T>(section, key) that sits on top of an untyped Entry. With those in place, HealerStaffTests calls TestWorld.KnownItem and TestWorld.PrefabsAvailable directly and keeps its Setting wrapper as a one-liner over TestWorld.Setting<float>("HealerStaff", key). That file then no longer needs System.Reflection or Jotunn.Managers. BepInEx.Configuration stays because the test still declares ConfigEntry<float> locals. I could have put a shared base class under the test classes instead, but a static class is lighter, and it fits with the fact that each class already calls Started.Ensure() in its constructor and carries its own [Collection] setup.

Behaviour should not change. KnownItem has to keep the same find-or-create semantics as the old Item, returning the existing prefab when the game already knows it, so that running tests one after another in the shared "mod" collection does not register duplicates. The staff test still sets m_attackStatusEffect on DvergerStaffHeal's shared data and still adds the DvergerStaffHeal_aoe prefab by hand when it is missing, and both of those stay local to the test. CrossbowsTests keeps a thin Item wrapper that returns the ItemDrop component. DeathBolt's removal of its fake items moves to an undo list, which needs a separate Vanilla helper, and that is a different concern from the plain KnownItem.

This is a test-only refactor, so the test is the existing suite. TheCastsHealthCostGrowsWithTheStaffsLevelUpToItsMost should still see QUAVETO_StaffHealing registered once the prefabs-available event fires, and it should still restore the three config values it changes. The crossbow and death bolt tests should pass unchanged as well.